When automatic query is stopped, the auto-search button does not fully go back to its idle look. It can keep a highlighted text colour, and in one path its label is not reset. Stopping auto-search should always restore the "Automatic query ON" label and the normal text colour, so the button reflects the real state.

There are two places that stop the auto-query thread. The first, near the top of the file, sets autorsearch to false, resets btnAutoSearch.Text to the "开启自动查询" / "Automatic query ON" label and aborts myThread. It never touches ForeColor, so whatever colour was probably applied when auto-search started stays on the button. The second path, in the later click handler, resets btn.Text only inside the myThread.IsAlive branch. If the thread has already ended on its own, the label stays in its running state.

In both places I'll set ForeColor to SystemColors.ControlText. In the handler I'll move the text reset out of the IsAlive check, so the label and colour are restored whether or not the thread is still running. Only Abort stays conditional on IsAlive. Putting the reset inside the IsAlive check again would keep the stale-label bug for a thread that has already exited. A test should stop auto-search in both cases, with the thread alive and after it has ended, and check both the label and ControlText.